In the symbol manager, actions that read the "Contains" checkbox column of the related-symbols list break when a row's value is not set (DBNull). This happens in the value-toggle handling, in the tag-link confirmation step, and when copying checked names to the clipboard. An unset value should simply count as unchecked so these actions keep working.

At three places the code reads ((DataView)rsm.List).Table.Rows[...]["Contains"] and casts it straight to bool. The cases are deciding whether value becomes 1 or 2, computing req (1 or 0) before looking up the tag by "ID", and picking which row names to append to the clipboard text. A hard cast throws InvalidCastException when the cell holds DBNull, which is probably what a freshly added row or a column without a default value contains. So one missing value aborts the whole operation.

I'll replace each cast with true.Equals(cell). That returns true only for a boxed true, and false for false, DBNull or null, so "unset" behaves as "unchecked" without any extra null branches. Changing the column's default value is an option too, but it would not cover rows that already exist, so tolerant reads are the smaller fix. The nearby (bool) tagRow["ReadOnly"] and (int) casts on "ID" stay as they are, and whether those can be DBNull still needs a look. Tests should set "Contains" to DBNull and check that value becomes 2, req becomes 0 and the row is left out of the copy, while true still gives 1, 1 and included.